The scale-punch code in Effect_NumChange stores its scale-tween settings in a Hashtable named iTweenMoveToParams. That name suggests a move tween, but the table is passed to iTween.ScaleTo. Anyone reading it has to check twice what it does. The name should match the tween it configures, and the behaviour should stay exactly the same. This fits a wider tidy-up of misleading variable names across the effect and UI scripts.

Effect_NumChange builds a Hashtable twice. In Start it sets "scale" to Vector3.one times factor, "time" to 0.2f and an easeOutCubic easetype, then calls iTween.ScaleTo on textMain.gameObject. Later, after the handler runs, it builds the same kind of table with scale Vector3.one to shrink the text back. Both tables are named iTweenMoveToParams, which reads like leftover naming from a MoveTo call and hides what the block does. I'll rename both locals to iTweenScaleToParams. Each sits in its own brace block, so the two declarations don't clash. I'll keep the separate blocks rather than merge them into a shared helper, because that would go past a rename.

The keys, values and call targets stay exactly as they are, so runtime behaviour cannot change. The snap-to-target and Destroy logic after the second block is untouched. Other scripts get the same treatment in this pass: info becomes effect in the fly effects, trsClose becomes trsStartPos in OptionMenu, green becomes red in Cursor, and backupMana becomes backupOxygen in TopView. None of these touch this file's public surface; TopView calls Effect_NumChange.AddEffect with the same arguments as before. There's nothing new to test. A check would only confirm that the text still scales up to factor and back to one over 0.2 seconds, and that the project still compiles.